Two problems in the shared application settings class. First, LookupMode is declared as a Boolean, but lookup callers need to set and compare it as a text mode. As a Boolean it cannot hold the mode values they pass, so lookup behaviour driven by it is wrong or needs awkward conversions. Second, when the working period is applied, the pair of shared date fields bvyz and bvza is not updated with the period start and end, while the other range dates are. Screens that read that pair then show dates from a stale period.

The settings class holds a large set of Public Shared fields, grouped in multi-name declarations by type. LookupMode currently sits in the Boolean group next to IsNewEntry, ListingFlag and the like. Its neighbours in the String declarations, such as LookupText, LookupTextColumn, LookupOperation and LookupSource, suggest it belongs with them as a string-valued mode. I think the better fix is to change its type rather than add a second string field with a new name next to the Boolean, because two fields describing the same concept would drift apart. So I'll take LookupMode out of the Boolean declaration and put it into the String declaration that begins with LookupText.

Changing the type affects every place that reads or writes LookupMode. Assignments of True or False, and tests like "If LookupMode Then", will either stop compiling under Option Strict or convert silently to "True"/"False" strings under loose typing. I need to search the project for all uses and change them to explicit string values and comparisons. The default also moves from False to Nothing. Code that compares against an empty string should handle Nothing, probably through String.IsNullOrEmpty.

The period routine already copies PeriodStart and PeriodEnd into MinimumDate/MaximumDate, StartAppDate/EndAppDate, RangeEndDate, ReportDate and InitYear. bvyz and bvza are left out, so they keep whatever they held before. The names are unclear, but setting them the same way, start then end, matches the pattern around them. I should confirm their declared type can take these values and check how other code uses them. A test should call the period routine with a known range and check that bvyz equals the start and bvza equals the end. A second test should set LookupMode to a mode string and confirm the lookup path acts on it.